Clicking download on a single material can leave that item marked as downloading even though no download ever starts, which happens when no loader is available. A batch download then skips the item for good. Items should only show as downloading when a download really runs. This file should also use the GalaSoft.MvvmLight.Messaging namespace like the rest of the project.

Right now the click handler checks that the object is a MaterialModelProxy with RealData and an ElementModel. It then sets IsDownloading to true and calls DnldElement. But DnldElement returns straight away when materialLoader is null, so the flag stays set and nothing downloads. The flag is there so that a concurrent batch download skips items already in progress. A stale true therefore hides the item from the batch. I will move the assignment into DnldElement, just after the null-loader guard and before the await on DnldFile. That way it is still set synchronously, before any async work, and only when a download will actually start. Any other callers of DnldElement also get the flag set the same way. I still need to check where the flag is cleared, probably somewhere in the DnldFile path.

A test should cover two cases. With a null loader, IsDownloading stays false. With a real loader, it is already true when DnldElement yields at its first await. Separately, I am switching this file's using from MVVMLight.Messaging to GalaSoft.MvvmLight.Messaging, to match the other files that are moving to that namespace.